Two layout problems affect the view that has the search box and the side expander. First, the search text box width constraints contradict each other, so its width is unpredictable. It should stay between 140 and 300 points. Second, when the side expander is visible, the table frame overlaps the info bar because its height ignores the info bar. The table should fit above the info bar whether or not the expander is visible.

The search box today gets a width constraint of LessThanOrEqual 140 and another of GreaterThanOrEqual 300. Both can never hold together, so Auto Layout has to break one of them. That is probably why the box sizes oddly and the console may log unsatisfiable-constraint warnings. The numbers are clearly meant as a minimum of 140 and a maximum of 300, so I swap the two relations rather than changing the values or adding a priority. I leave the else branch alone.

In the table-frame method, the branch for a visible m_aSideExpander computes the height as Frame.Height minus ShinyToolbar.DEFAULTHEIGHT, TopSectionHeight and fChartHeight. It does not subtract fInfoHeight, and the comment next to it admits it differs from the other branch. The table therefore runs down under the info bar. I subtract fInfoHeight there too and rewrite the comment to say both branches agree. The origin and the width, which already subtracts the expander's width, stay as they are.

A hidden or null expander still takes the other branch, so that path is untouched. With fInfoHeight at zero, the result is the same as before. A test should check that the table frame's bottom edge matches with the expander shown and hidden for a given fInfoHeight. It should also check that the search box width stays clamped between 140 and 300 with no constraint conflicts.